In the serial-number send path, the padded serial-number string is held in a variable called pName. The name points to the device name, which is padded differently. Rename it so the code plainly says it holds the serial number, with no change in behavior.

The handler pads SerialNumber.Text on the left to MAXSERIALNUMBERLENGTH with spaces, so the text sits right-aligned in the 10-byte field. It then copies each character into OutputReport03 starting at index 2 and sets byte 1 to 0x80 for string 2. The padded string is held in a variable named pName. The comment just above it stresses that serial numbers are padded unlike the device name. A variable called pName works against that comment and invites confusion with the device-name path. Renaming it to pSerialNumber makes the name match what it holds.

This is a pure rename. The padding, the loop bounds, the index offset and the 0x80 marker all stay exactly as they are, and only the declaration and the one use in the copy loop need updating. Related files are getting the same kind of naming cleanup, such as temp becoming lastPage. A test, if one is wanted, should check that "123" still produces seven spaces followed by "123" in bytes 2 to 11.